The GotoPayroll helpers have picked up small readability problems. There is a redundant parenthesised return. The rounding routine uses confusing local names such as Int and Int2, and it recomputes Math.Floor more than once. The February-28-2021 duration check tests the types of its arguments and then converts them a second time. The code should be tidied so it reads clearly, with every result exactly as it is today.

The rounding routine scales Valor by 10^NCasas, adds 0.5 and floors the result. If the fractional part left over exceeds 0.999, it bumps the result to the next whole number, and it finally passes the value through decimal. The locals are named Int and Int2, which reads like a type name and hides what they hold. The bump also recomputes Math.Floor(Int) even though Int2 already holds it. I'll rename them to scaled and whole and reuse whole in the bump. The > 0.999 comparison, the 0.5 offset and the decimal round-trip stay exactly as they are. A test should pin rounding of values that sit just below a half, to confirm the results don't move. Any case that lands in the 0.999 band should be included too.

The duration check does `inicio is DateTime && fim is DateTime` and then calls Convert.ToDateTime on both. Pattern variables (inicioData, fimData) give me the typed values in one step. Non-DateTime values, null included, still fall through and return the duration unchanged. The `return (Task.WhenAll(partitions))` parentheses are just noise. The related files get the same kind of cleanup: dropping the $ prefix where a string has no interpolation, removing a using that duplicates the enclosing namespace, and simplifying the storedItems ternary, under which a null source already yields an empty list.